When planting fails because the player can't pay for the seed, the farm slot still shows as planted with zero seeds. Also, a slot that gets reset keeps its old income progress. A failed purchase should leave the slot empty, and a reset slot should start with no leftover progress.

SetPlant assigns PlantId first, because AddSeeds needs it to work out the price and the income. It then calls AddSeeds(1, payer) and unconditionally sets State to Normal and saves the collected timestamp. If the payer can't cover the cost, seedsCount stays at zero, but the slot still keeps the plant id and becomes Normal. That is the ghost-planted state the doc comment admits to. I can't reorder the calls because the price depends on PlantId. So I'll check seedsCount right after AddSeeds, and if it is zero I'll clear PlantId and return before changing State or saving the timestamp. This assumes AddSeeds leaves seedsCount untouched on a failed payment. I should confirm that, along with the case where the slot already had seeds.

The reset routine clears counts, income and mod trackers and sets State to Disabled. It never clears incomeProgressTime, incomeProgressPercent or notAutomatedIntervalCompleted, so a replanted slot could inherit partial or completed progress. I'll zero those too. Tests should cover two cases. A failing payer should leave PlantId null and State unchanged. A reset slot should report no progress and no completed interval.